The alarm mode checks in the Excel report code compare CH1AlarmMode and CH2AlarmMode against bare integers: 0, 1 and 2. Nothing says what those numbers mean. The only clues are scattered comments such as "mode 1 is high/low, mode 2 is multi-zone". The same checks are repeated in the summary grids, the trim view model, the summary view model and the graph limit helpers. I want every one of these places to test the named alarm mode (off, high/low, multiple) rather than a number. The report and grid output must stay exactly as it is today.

Today the report service branches on _device.CH1AlarmMode and _device.CH2AlarmMode with literal values. Zero means no alarm, 1 means the high/low layout and 2 means the multi-zone A1–A5 layout. These checks drive the "alarm setting" heading cell and decide which limit rows get written. They also decide whether a data cell gets the red right-hand style or the plain centred or right style. A reader has to trust the surrounding comments to know what 1 or 2 stands for. Those comments already vary between "FDA", "multiple" and "multi-zone".

The root issue is that the device exposes the mode as a plain number. I want the type to carry the meaning, so I'll compare against ElroTia.Enums.AlarmMode.Off, HighLow and Multiple. For that to compile, the CH1AlarmMode and CH2AlarmMode properties on the device type, probably ISuperDevice, need to become that enum. That in turn forces every comparison across the project to change at once. Besides this report, that means the two summary grid parts, the trim and summary view models, and the graph helper's UpperTemperatureLimits, LowerTemperatureLimits and humidity limit check. There are probably other call sites too, and I need to search for all of them.

One alternative would be local named constants in each file, compared against the int. That removes the magic numbers but not the duplication. It also lets a stray 3 slip through without notice. Another option is to cast to int at each comparison, which keeps the meaning hidden. A shared enum gives one definition for everything that reads the mode.

The important constraint is the numeric mapping. Device data almost certainly arrives as 0, 1 or 2, so Off, HighLow and Multiple must have exactly those underlying values. Otherwise every branch silently picks the wrong layout. Wherever the raw value is read into the property, it has to be converted to the enum, and I need to check that code. A value outside the defined members behaves as it does now: it matches none of the branches, so the report writes no limit rows and applies no highlighting.

While rewriting the heading block I noticed something about the CH1 Off case. The nested check tests CH2AlarmMode for Off twice, so the "strHighLowAlarm" branch under it can never run. The summary view model comment says the opposite combination reports high/low. I am only substituting names here, which keeps the conditions and the output identical. The unreachable branch deserves its own fix, which I'll track separately rather than fold into this rename.

For tests, I want to pin the enum's numeric values to 0, 1 and 2 so the mapping can't drift. For the report, one device per mode should be enough. Off/Off should produce the "NoAlarmSetting" heading. HighLow should write the high/low limit rows and highlight values at or beyond AlarmHighTemperatureLimit and AlarmLowTemperatureLimit. Multiple should compare against A3 and A4. CH2 HighLow should highlight humidity against AlarmHighHumidityLimit and AlarmLowHumidityLimit. Running the same fixtures before and after, the generated sheets and grids should come out the same.